When a cell's column span or row span is zero or negative, its computed width or height comes out as zero. The cell then disappears from the layout. A span below one should count as a single column or row, so the cell still gets sensible dimensions.

The width calculation sums columnWidthList from m_columnIdx up to, but not including, m_columnIdx + m_columnSpan. The height calculation does the same over rowHeightList with m_rowIdx and m_rowSpan. If a span is zero, the loop never runs and the result stays 0. A negative span does the same. The likely cause is a span that was never set, or that came from markup without a value. In that case the element is laid out with no size even though it sits in a real column or row.

I clamp the span to at least one inside each loop bound with Math.Max. The alternative is to validate or normalize m_columnSpan and m_rowSpan wherever they are assigned. That would change the stored values, and other code may read them, which I would still need to check. Clamping locally keeps the fix to these two sums. The existing constraint still holds: index plus the effective span must not exceed the list length. With span clamped to 1, the index itself must be valid. Tests should check that span 0 gives the single column width or row height, that span 1 is unchanged, and that span 2 over [50,60,70] at index 1 still gives 130.